Both FormatRange overloads in the DataReports rich-text printing code cast the integer literal 75 to int when setting lrMargins. That cast does nothing and adds noise. Clean it up as part of a wider sweep that removes redundant casts, without changing any measurement or printing behaviour.

The two FormatRange overloads each begin by setting lrMargins to (int)75. The literal is already an int, so the cast is an identity conversion. The compiler produces the same value with or without it, and it only hides what the line means. The same sweep drops similar no-op casts elsewhere. Examples are the float passed through from MeasureRTF, a literal 270 assigned to fAngle, a conversion of 96f / 72f to float, and (double) wrappers around Math.Sqrt arguments, which probably widen implicitly to double anyway. I keep the edit here to the literal alone. I leave lrMargins as a local int with the same value, because its type and use in the later margin arithmetic stay exactly as they are.

There are no edge cases, since the value stays 75 in both overloads. No new test is needed. Existing RTF measurement and pagination output should stay identical, which is the only thing worth confirming.